The budget screens need to post the opening value, reinforcements and annulments of expense and revenue budget lines through this DAL class. Today the class has no way to build those entries or to save them. It only reads entries back, for example through GetLancamentoContaPOC. The missing pieces are these. Unsaved debit/credit entries for each kind of movement, appended to the caller's list. Saving for one expense or revenue budget line, done by the current SNC 2018 routine. The accounts and sides must match what the save-time checks and the budget alteration reports read. Otherwise budgets fail validation or are reported wrongly.

The class already delegates readings to other services, as GetLancamentoContaPOC does by calling ContasService. For saving, SNCOrcamentoService already has SaveLancamentoPOCOrcamentoDespesa_2018 and SaveLancamentoPOCOrcamentoReceita_2018, and both have exactly the signatures callers expect. So the two save entry points are thin calls into them. One parameter order differs: the expense one takes UtilizadorLOG before LdtoInicialAnulacao, and the revenue one takes it after. I keep each order as it is rather than making them uniform, so that the calls forward with no reordering.

Building the entries is the real work. Every movement is two pairs of postings of the same value on a base account whose three-digit prefix is swapped. For expense the base is the official 021 account for the classification, funding source and activity. For revenue it is the 011 account for the rubric and funding source. Both come from MapeadorPOC_Oficial.GetContaPocOficial and BuildContaPoc. The prefixes are chosen to satisfy the readers:
- The expense opening value uses D 022 / C 021 and D 021 / C 024. That leaves 021 balanced for CheckSaldoConta021_ParaGravarOrcDesp, with 022 on the debit side and 024 on the credit side.
- Expense reinforcement uses 022/02311 and 02312/024.
- Expense annulment uses 02321/022 and 024/02322, because AlteracoesOrcamentaisService reads reinforcement as credit on 02311 and annulment as debit on 02321.
- Revenue mirrors this with 011/012/014, 01311/01312 and 01321/01322, and the descriptions follow the "Orçamento receita FF … Atividade 000 CE … - Tipo" format.

I could write six near-identical methods that each call LancarDebito and LancarCredito four times. Instead I pass an array of four prefixes to one private builder per side. A shared LancarPares then alternates debit on even indices and credit on odd ones. That keeps the account choice readable in one place per movement, and a wrong prefix order is easy to spot against the summary comments. Prefix replacement goes through BuildContaPoc(Prefix & ".", ContaBase, Ano, 4), as the auxiliary SNC service already does, so I don't slice strings by hand.

On edge cases, a zero value returns the list untouched, so no zero-value postings are appended. The expense builders take Ano explicitly. The revenue builder derives the year from DataLancamento.Year, so a date outside the economic year would pick the wrong chart, and callers must pass a date inside it. The expense opening value receives IDFF and IDAtiv and looks up the numbers through D_FonteFinanciamento and D_Atividade. Reinforcement and annulment already receive NumFF and NumAtiv. Some parameters, such as IDEscola and FKReceitaEstado, are unused for now. I keep them so existing call sites compile unchanged. The postings are created with zero keys and -1 as the last argument, meaning they are unsaved. The save routine is expected to assign the real keys, which I should confirm.

Elsewhere, ContasService, SaseService and SNCValidacoesService are gaining their own entry points alongside this. Nothing here depends on them beyond the existing OrigemLancamento values ORCDESPINIC/REF/ANUL and ORCRECINIC/REF/ANUL, which should be checked to exist.

Tests should pin the following. Each builder appends exactly four entries in debit, credit, debit, credit order, all with the same value. The prefixes are the expected ones on an otherwise identical account. The opening value leaves 021 (or 011) balanced. A zero value appends nothing. The descriptions carry FF, activity, classification and type. Saving through both entry points should also pass the 2018 checks for a simple opening-value budget.